The event-wiring property setters on this form use generic local names for their delegates, such as eventHandler1, eventHandler2 and eventHandler. When reading the setter for the _txtara text editor or for _GridControl1, you cannot tell which delegate goes with which event without tracing the constructor calls. The locals should say which event each one serves, so the wiring reads at a glance. This matches the naming cleanup under way in related forms. Behaviour must not change: the same handlers attach and detach on the same events.

The _txtara property setter builds three delegates: one for txtara_ButtonClick, one for txtAra_TextChanged and one for txtAra_KeyDown. It detaches all three from the old control if there is one, stores the new value, returns early on null, and attaches them to the new control. The _GridControl1 setter follows the same pattern with GridControl1_DoubleClick and GridControl1_EditorKeyDown. Only the KeyDown delegates, named keyEventHandler, already have a name that says what they are for. The others are called eventHandler1, eventHandler2 and eventHandler, which say nothing, so the numbered pair in the text editor setter is easy to mix up.

I'm renaming them to buttonClickHandler, textChangedHandler and doubleClickHandler, after the event each one is subscribed to. I considered dropping the locals and writing method groups inline in the += and -= lines. That would also read fine, and removal still works because delegate equality compares target and method. But it changes the shape of a pattern repeated across the designer-backed properties, and it widens a change that is meant to be a pure rename. keyEventHandler stays as it is. It is the only KeyDown delegate in each setter, so it is not ambiguous.

The null check, the detach-before-assign order, and the comments about handlers being attached exactly once and grid keyboard handling depending on InitializeComponent all stay the same. These are method-scoped locals, so nothing outside the setters refers to them. A compile is the main check. It is also worth a quick manual run to confirm that the button click, text change and key handling on the text editor, and double-click and key handling on the grid, still fire once each.